Show and hide animations in this UI component should use the quartic ease-in-out that the code asks for. Today the motion does not follow that curve, so the show/hide transition looks unlike the intended smooth start and stop. It should ease both ways.

The component builds two iTween ValueTo hashes, one tweening from 0 to 1 and one from 1 to 0. Both pass the Time value, OnAnimationUpdate, OnAnimationComplete and iTween.EaseType.easeInOutQuart. The ease is filed under the key "easytype", though. As far as I know, iTween reads its hash by fixed key names and skips keys it doesn't know. If so, the ease setting is silently dropped, no error appears, and the tween probably falls back to iTween's default ease instead of easeInOutQuart.

The fix is to spell the key "easetype" in both hashes, since both directions share the typo. I'd rather not swap the string for a constant or another API, which would be a larger change than this needs. Other iTween calls in the project probably deserve a search for the same misspelling. A test that samples the value at an early fraction of Time could tell a quartic ease from the default curve. The endpoints can't distinguish them, because every ease finishes at the same value.